In HKAccessWayModelData, the two places that split the "guanqia" string into instance IDs use different, meaningless names (c, a, teamArr). Rename these so both read the same way and describe what they hold. Behaviour must stay identical.

Two code paths turn guanqia into M_instanceIdList. Each splits on '|', runs int.TryParse on every part, and adds the parsed values. The first uses instanceArr with a loop variable c. The one under the "guanqia" field-name branch calls its array teamArr, which is misleading because the parts are instance IDs, not teams. Its loop variable is a. I want both to use instanceArr and piece, so the two paths clearly do the same thing.

This is a rename only. Neither scope has an existing piece, and teamArr is local to its branch, so nothing collides. Each block keeps its own int out variable (instanceId or parsed), and parsing and adding stay the same. I could pull the loop into a shared helper, but I'm keeping this to local names. The behaviour to confirm is unchanged: "1|2|x" still gives 1 and 2 in M_instanceIdList.